The switch that loads the commission grid for "Projects", "Service Tickets" and "Service Agreements" copies QBGrid into a throwaway local in each case (withBlock, withBlock1, withBlock2) only to set its DataSource once. The extra variables add noise and numbered names for no reason. Each case should set the grid's data source directly, with exactly the same queries and behaviour as now.

Each case in the switch declares a local such as withBlock that refers to QBGrid, then sets DataSource on that local to the table from Subs.CreateDataTable, built from the matching view (QBCommissionView, QBSTCommissionView or QBSAGCommissionView) filtered by the "Corporate Division" combo value. The locals are plain references to the same grid and are used for a single assignment, so they carry no meaning. The numbered suffixes aren't needed to stop the names clashing, since each case block has its own braces. Their naming is unclear and makes readers wonder whether something else holds on to them.

I'll assign QBGrid.DataSource directly in every case and drop the locals. I won't fold the three cases into one shared query builder. That would be a bigger restructuring than this cleanup needs, and I want the query strings to stay byte-for-byte identical. Since the referenced object, the query text and the break in each case stay the same, behaviour shouldn't change. Nothing outside the method should need to change. A test, or a quick manual check, should confirm that choosing each of the three options still fills the grid from the right view for the selected division.